The option controls hook their child controls' events with inline lambdas in their constructors. These handlers have no names, so they are hard to find, step into in the debugger, or unsubscribe. Every such subscription should point at a named private handler, with behaviour left as it is.

In this labelled text-box control the constructor subscribes to m_oBox.TextChanged with an anonymous lambda that calls OnTextChanged(EventArgs.Empty). The lambda re-raises the inner box's text change as the composite control's own TextChanged, so anything bound to the outer control sees edits. That part works. The trouble is that the handler has no name, so it cannot be detached and it shows up as a compiler-generated method in stack traces. The same inline style appears in the number selector, the key selector, the clock direction box, the video panel and the modular option panels.

I'll move the body into a private m_oBox_TextChanged(object, EventArgs) method. It keeps the standard EventHandler signature and passes EventArgs.Empty on unchanged. The other files get the same treatment, naming each handler after the field and event, as in m_oBox_TextChanged. Files that don't yet import System for EventArgs will need a using added. A check should confirm that typing in the inner box still raises the outer TextChanged exactly once per edit.